Across the TextFormatter code, parameters and locals carry cryptic or misleading names. Examples are a `Parser` parameter called `l` and a filename parameter called `spelling`. This makes the parsing and word-list code harder to read. The names should say what the values are, with no change in behaviour.

Right now `WordListWithFrequency.ParseFile` takes its `Parser` as `l`. It then passes `l` straight into the `IPAWordWithFrequency` constructor for each two-column line. The same single-letter name repeats in the `IPAWord` and `IPAWordWithFrequency` constructors and in `OrthographicWordList`. A reader has to trace types to learn what `l` is. I want to rename it to `parser` throughout this one chain, so the name lines up wherever the parser is handed along. Since these are parameter names, callers using positional arguments are unaffected. Any caller using `l:` as a named argument would break, so that probably needs a quick search.

The nearby cleanups follow the same reasoning: `spelling` becomes `spellingFilename`, `segment2`/`firstsegment` become `secondhalf`, `longDoublePlaces` becomes `longPlaces`, and `palatsToRemove`/`labsToRemove` become `palatalized`/`labialized`. That last pair is added to the dictionary, not removed from it. No logic changes, so existing tests should pass unchanged and no new test is needed beyond the project compiling.